The Yes/Cancel confirmation prompt in the menu system does not behave properly. It may not appear when it is requested, and after the player picks an answer it stays on screen. The prompt should show reliably and close once the player answers, so that the caller can go on with its flow.

ShowConfirmationWarning sets CurrentView, calls NewMenuParent, builds the SureButton and the other controls, and then yields each frame until MenuFunction sets UserInput to 1 or 2. Nothing in this coroutine turns MenuParent on, so whether the prompt is visible depends on the state NewMenuParent leaves behind, and that probably needs a look. Once the loop ends, nothing tears the prompt down either. The caller reads UserInput, but the buttons stay up.

My fix has two parts. I activate MenuParent explicitly right after NewMenuParent. When the wait loop exits, I call CloseMenu before returning. I reuse CloseMenu rather than destroying objects by hand so that the cleanup stays in one place. UserInput is left untouched, so the caller can still read it after the prompt closes. A test should check that the prompt is active while it waits and gone once either answer is chosen, with UserInput keeping that value.